DebugMessage objects come out empty: the public constructor discards the text, type and timestamp passed to it, and so does the internal one. Debug log entries therefore carry no message, type or time. Constructing one should keep all three, and callers without a timestamp should get the current time.

Today the public constructor DebugMessage(string message, DebugMessageType messageType, DateTime timeStamp) has an empty body. The internal constructor taking only messageType and timeStamp is empty too. So Message, MessageType and TimeStamp keep their defaults whatever is passed in. The error service is about to route more traffic through AddDebugMessage, mapping each log level to a DebugMessageType. Every one of those entries would lose its content and classification.

I'll make the internal constructor assign MessageType and TimeStamp. The public one will chain to it with : this(messageType, timeStamp) and then set Message, so the assignment logic lives in one place. I'm also adding a two-argument overload that chains through with DateTime.Now, because most callers just log "now". I still need to check that the properties have setters reachable from the constructors. A test should construct via each public overload and assert that all three properties hold the supplied values. For the overload without a timestamp, it should assert the time falls between timestamps taken before and after the call.